The sound-effect calls across dialogs and screens use different enums to pick a sound. In IdolStatusDialog that is GlobalManager.SE with BUSECCHAKATI_TAP and BUSECCHAKATI_HIDE, while other screens use SeIndex, SE_KIND or SE_FILE_TYPE. This is inconsistent and hard to follow. Every call should pick its effect the same way, so the tap and close sounds are chosen uniformly everywhere.

IdolStatusDialog's ButtonClick plays a sound through m_soundManager.EffectAudioPlayName. The path is GetSeFilename, given an int cast from GlobalManager.SE. The "status" and "dress" buttons use BUSECCHAKATI_TAP, and "close" uses BUSECCHAKATI_HIDE. Other screens do the same job through SeIndex.OK, SE_KIND.DecisionDecision/DecisionCancel and SE_FILE_TYPE.TITLE_SELECT. So GlobalManager offers several parallel ways to name the same effects. The whole project is moving to one naming, GlobalManager.SE_FILE_NAME, with entries numbered by file. The confirm/tap sound becomes SE_002 and the cancel/close sound becomes SE_003. That matches how QualityDialog maps DecisionDecision and DecisionCancel. In this file I swap the tap entries for SE_002 and the hide entry for SE_003. The (int) cast, the false loop flag and the volume of 100 stay as they are.

I rely on SE_FILE_NAME being an enum on GlobalManager. GetSeFilename must accept its int value and map SE_002 and SE_003 to the files the old entries played. I still need to check that mapping in GlobalManager, because if the old indices pointed at different files the sound will change. Any remaining users of the old enums also need updating before those enums can be retired. To test, pressing status, dress and close should play the same files as before.